Equipping the torch, the bow or the fishing rod while another item is already held leaves that earlier item unaccounted for instead of sending it back to the inventory. Switching items should first return whatever is in hand to the inventory, so nothing is lost or duplicated.

Today the torch, bow and fishing rod branches in UseItems each run a guard that returns early, then instantiate the new object in the player's hand. Nothing before that instantiation deals with an item the player may already be holding, so a switch leaves the previous item's state unresolved. There is already an ItemInHand method that, judging by its use, handles putting the held item back into the inventory. I still need to confirm that it does nothing harmful when the hand is empty.

I will call ItemInHand in all three branches, right after the early-return guard and before the new object is created. Calling it after the guard means a failed equip never drops the current item. Calling it before instantiation means the return logic cannot mistake the freshly spawned object for the old one. Putting the call in each branch keeps it next to the existing guards.

A test should hold the torch and equip the bow, checking that the torch is back in the inventory and only the bow is in hand. It should do the same for the fishing rod. It should also equip an item with an empty hand to confirm nothing breaks.